The gateway family has no echo curve job. That refusal is checked by two separate tests that are nearly identical. Each one starts a gateway DTM, connects it to the gateway170610 bus and sends a single job: one sends the false signal request, the other the device curves request. Both expect "0" back from NewCommJob. Please fold these two into one test, so that one connected gateway DTM is checked against both requests. The suite should carry less repeated setup, and it should state in one place that this family refuses both echo-curve-related jobs.

Right now two facts each get their own test method. FalseSignalRequestIsRefusedByAFamilyWithoutEchoCurves sends a JobRequestData with JobType falseSignal. EchoCurveRequestIsRefusedByAFamilyWithoutEchoCurves sends deviceCurves, with SpecificData set to a serialized RequestEchoCurves. Each method calls frame.StartNew with the same ProgId, "gw1" and version arguments. Each asserts that Connect succeeds against gateway170610.xml. Each then asserts that SendPrivateMessage("NewCommJob", …) returns "0". Only the job type and its SpecificData differ, so the setup is duplicated for no gain.

I'll merge them into one fact, EchoCurveRequestsAreRefusedByAFamilyWithoutEchoCurves. It builds the two requests side by side, as falseSignal and curves, and asserts "0" for each on the same DTM. I'll also widen the leading comment so it names both refused requests. I considered a Theory parameterized by job type, but the curves request needs SpecificData and the false signal one doesn't. That makes inline data clumsy, and two plain assertions read more clearly.

The one behavioural difference is that the second request now goes to a DTM that has already refused a job. I'd expect a refusal to leave no state behind, since it returns "0" and probably never creates a job. If it did leave state, the merged test would catch that as well, which is acceptable. No production code changes. The test still pins down that both false signal and device curves requests return "0" for the gateway family.